The application fails to start under Mono. PublicContractsPane looks up the non-public CreateControl(bool) by reflection and calls it. Mono's WinForms has no such method, so the lookup returns null and the invoke crashes pane construction. The pane should build its handle and bind its model on Mono too, so the main window can come up there.

In the PublicContractsPane constructor, GetType().GetMethod("CreateControl", Instance | NonPublic) finds the overload that takes a bool. The code then invokes it with true so the whole control tree gets handles while the pane is still hidden. BindModel needs live controls to push values into before the pane is first shown. Mono's WinForms lacks that overload, so the result is null and the unguarded Invoke throws a NullReferenceException. I keep the reflection path wherever it resolves, because it still creates handles for all child controls. When it returns null, I fall back to calling CreateHandle directly. That gives the form its own handle, so BindModel and SetStyle run as before.

A risk I still need to check on Mono is whether child control handles get created in that fallback. If they don't, bindings that push before first show could be lost, and the list view's hyperlink setup may behave differently. A test should build the pane where CreateControl(bool) is missing and assert two things: no exception, and a bound value is present once the pane shows. Separately, the splash screen now closes and its thread is joined before the main form continues. On Mono, a splash thread that keeps pumping messages steals the X events the main form waits for, so that change is needed too.